Starting an audio or phone conversation with contacts that have no phone number crashes `StartConversation` with an exception. It should do nothing quietly instead. Multi-party chats also always get the placeholder title "Test" when they should show who is in the conversation.

In `StartConversation`, the AudioVideo and PhoneAudio cases call `phoneNumbers.First()`. When the resolved list is empty, for example for a SIP-only contact like "sip:carol@example.org" with no phone settings, that throws `InvalidOperationException` and the automation call blows up. I'll use `FirstOrDefault()` and break out of the switch when the result is null, so we neither log nor call `PlaceCall`. That is quieter than throwing, and it fits how callers use automation. The other option, guarding with `Any()` before `First()`, would read the sequence twice, and if `phoneNumbers` is lazy that probably means resolving it twice.

The group chat branch passes the hard-coded string "Test" as the session title to `CreateMultiUserChatSessionAsync`. I'll build the title with `string.Join(", ", jabberIds)` so it names the participants. The integration test should add a PhoneAudio start for a contact with no number and check that `_controller.Actions` stays exactly as expected, with no extra call entry and no exception.